Panel textures are currently mapped the same way on every quad, whatever its size. Large surfaces such as the case walls and ceiling need their texture repeated across them, while small effect quads such as the flare light patches and the searchlight beams should keep a single, unrepeated mapping. Each panel should declare how its texture tiles, so big surfaces stop looking stretched and the glows still look right.

Today the flare light patch and the two crossed beam quads of each searchlight call `AddPanel` with four corners and a normal, and nothing else. In another part of the project the case ceiling passes `half/4` as a sixth argument, and the LED strips and fan panels pass `new float2(1,1)`. So the panel builder probably now takes a per-panel UV scale, and every call here has to supply one or it will not build. I still need to check the builder's signature and any other callers in the project.

For the flare patch (`across` and `along` are 3.5 each) and the beams (4 m wide and 20 m tall, as the comment says), I pass `(1,1)`. These quads carry glow or beam textures that must run exactly once from edge to edge. A size-based scale like the one the casing uses would repeat the glow across the quad. I could give the builder a default value instead, but passing the scale explicitly makes each call site choose on purpose, and a default would quietly pick an answer for panels that need tiling. Both beam quads, front and back, get the same scale so their two faces match. A test should check that the UVs of the flare and beam meshes span exactly 0 to 1, and that the builder still compiles against every caller.